When the platform connection to the OCS server is lost, the establish-user-endpoint queue is disposed but stays in use. Logins requested during the outage go into that dead queue. Once the platform reconnects they are never established, and the client waits forever. After a reconnect, user endpoints should be established normally again.

On connection loss the handler sends PLATFORM_CONNECTION_LOST_EVENT to the client and disposes m_establishUserEndpointQueue. It does not clear the field, so later processRequest calls still enqueue agents into a disposed queue. When OnEstablishUserEndpointCompleted handles a successful reconnect, it disposes the reconnect timer and sends PLATFORM_RECONNECTED_EVENT. It never gives the endpoint machinery a usable queue, so from then on nothing gets established. I will make the reconnect path create a fresh EstablishUserEndpointQueue<UcmaUserAgent> wired to OnEstablishUserEndpointCompleted, with PlatformConnected set to true. I only do this when the field is non-null, so a platform that never had a queue is left alone. Setting the field to null on loss would instead need null checks at every enqueue site, and it would drop the requests made during the outage.

Agents that went into the disposed queue during the outage are still lost. Replacing the queue does not replay them. I will update the comment at the disposal site to say so plainly rather than imply they survive, and replaying them still needs a look. A test should point OcsServer at an unresolvable host and log in. It should check that the lost-connection status event arrives and that the login gets no response in the meantime, because it is waiting for the reconnect.